The change builder's insert method is about to accept rows in a more general shape than one concrete dictionary. Once that lands, the editors that build rows inline, such as places and sources, no longer compile, because their row literals do not name a type. Every inline row in these editors should keep inserting exactly the same columns and values, and the build should stay green.

In this file every call to `b.Insert` builds its row with a target-typed `new()` plus a collection initializer. That covers the translation and variant rows in `place_name`, explicit names, `place_parent` links, and new `place` rows whose country is taken from the parent. The object initializer gets its type only from Insert's parameter. If that parameter becomes an interface such as a read-only dictionary, or if a second overload appears, `new()` has no single concrete type to build. The compiler then reports either an error or an ambiguity. SourceEditor has the same pattern for `source_repository`, `source_event` and `collection_item`, so it needs the same fix. Other callers elsewhere in the project probably do as well, and I still need to search for them.

I am writing `new Dictionary<string, object?>()` explicitly at each call. The other choice would be to keep a Dictionary-only overload so that `new()` still resolves. That overload would probably make target-typed calls ambiguous as soon as a second overload exists, and it would tie the builder's API to one type. The explicit type is a bit more verbose, but each row stays exactly as it was: the same keys, the same values, and the same nullable `parent_id` and `country_code`. Since behaviour should not change, the existing editor tests for adding names, parents, variants and new places should pass unchanged. A compile of the whole solution is the real check here.